The SWMM5 link result code in the CivilStorm calculations uses enum member names that no longer match the shared domain and SWMM output libraries. Alternative types, domain element types, filter comparison operators and SWMM link result identifiers all have new names there. This class and its sibling result classes need to use the current names so the project builds against those libraries again. Behaviour must stay the same: rise, depth, HGL, velocity, tap and length lookups should return exactly what they return today, resolved through the same alternatives and element managers as before.

This class computes per-link values from SWMM results. It finds a link's bounding node through the scenario's active topology and capacity constraint alternatives, works out rise by element type (closed conduit or channel, with channels taking their rise from a cross-section node), reads depths and HGLs over time, interpolates velocity along the link, filters the active taps on a link, and picks a link's length. Length is the user-defined value when the design-flow alternative flags it; otherwise it is the scaled geometry length. Each of these goes through enum members of `AlternativeType`, `DomainElementType`, `ComparisonOperator` and `SW2LinkResults`, and those members have been renamed in the libraries this code depends on.

The fix is a strict rename with no change in logic. `AlternativeType.ActiveTopology` becomes `HMIActiveTopologyAlternative` and `Geometry` becomes `HmiDataSetGeometryAlternative`. `ClosedConduit`, `Channel`, `CrossSectionNode`, `ReferenceLink` and `TapStructure` become `ConduitElementManager`, `ChannelElementManager`, `CrossSectionNodeElementManager`, `BaseLinkElementManager` and `TapNodeElementManager`. `ComparisonOperator.Equal` becomes `EqualTo`. I could add aliases or local constants that keep the old names, but the sibling classes in this namespace are moving to the new names directly. Their pond outlet field, outfall and wet well checks, conduit surcharge test, tractive stress and velocity statistics all switch to the new members. Matching that keeps a single vocabulary across the folder.

Two mappings need more care than a plain spelling change. In `GetActiveTapsForLink` the tap's is-active field and its alternative ID were looked up under `AlternativeType.Active`. There is no separate member for that any more, and I map it to `HMIActiveTopologyAlternative`, since the field is named "HMIActiveTopologyIsActive". I still need to confirm that the scenario returns the same alternative ID for it as before; if not, the tap filter would quietly look in the wrong alternative. The other one is the velocity read in the station interpolation, which moves from `SW2LinkResults.Velocity` to `VelocityIn`. I need to check that `VelocityIn` is the same quantity and not the velocity at one particular end of the link. If it differs, every interpolated velocity changes with no error to show it.

Two old element type names also collapse into one new name. The sibling rise helper used `Conduit` and `TrapezoidalChannel`, while this file used `ClosedConduit` and `Channel`. Both pairs now become `ConduitElementManager` and `ChannelElementManager`. The switches in `GetRise` should still dispatch as they do now, but I want to make sure that no element type ID that used to fall through to the end of the switch now lands in a case.

The rest of the logic stays as it is: the start node is checked first for a cross-section node, the bounding node passes through the boundary condition redirect, and the cached `_DistanceFromEndPointField` is still built once. Other files in the project probably still use the old names and need the same treatment; a full build will show which ones.

Tests should check that rise matches the values from before the rename for a closed conduit and for a channel, with the start node as the cross-section node in one case and the stop node in another. They should check that only active taps on the given link are returned. They should cover link length with the user-defined flag on and off, where the off case reads from the geometry alternative. They should also confirm that velocities along a link are the same as before, which pins down whether `VelocityIn` is a faithful replacement.